The integer combo box control looks up its theme fonts, colours, visible-row count, box height and localized name through style keys with short, unclear names such as gcj, gco, gdq or gga. Nobody can tell from the code which theme entry a lookup reads, and the same short name refers to different entries in different key sets. We want every theme lookup in this control to use a key name that says what it reads, like the other controls that are being moved the same way. Rendering and behaviour must stay exactly as they are today.

Today this control reads its theme through `__GlobVarAccess.Visuelembase.Gci`. It reads the standard font through gcj. It reads the frame colour through gcp, and the control colour through gco. For the kur branches 8, 9 and 10 it reads highlight, selection, box and arrow colours through gcy, gdt, gdq, geq, gdx, gea, gdz and gdy. It reads the localized name through gga, the visible-row count through gfz (default 5 when mur == -1), and the collapsed box height through ggc (default 30, plus 1). Each call passes a fallback value, and each colour result is masked with 0xFFFFFFFF. Nothing about that flow is wrong. The problem is that the key names carry no meaning, so anyone checking which theme entry drives, say, the pressed-arrow colour has to chase the key container by hand.

The names also mislead. In the progress bar control, `Gcs.gdq` is the bar colour. Here, `Gci.gdq` is the combo array box colour. The same three letters mean different things in different containers, and a careless reviewer could mix them up. The other controls are being moved to `Visuelembase.StyleKeys`, whose members name the entry directly: FontStandard, ElementFrameColor, ElementControlArrowColorPressedDark, ComboBoxIntegerVisibleRows, and so on. I want this control on the same set so that one vocabulary covers the whole visualisation.

I could add comments next to each `Gci` reference, or define local aliases in this file. Either would leave the shared ambiguity in place and duplicate knowledge that belongs with the key definitions. Switching each call to the matching `StyleKeys` member is a one-for-one swap at each call site. It fixes the readability problem where every other control will also look.

The thing that must hold is that each named key resolves to exactly the same theme string as the old short key. Otherwise the theme would silently fall back to the hard-coded defaults, because the lookups pass fallbacks and never fail loudly. I will check each mapping against the key definitions rather than trust the new names. One needs particular care: gga is used with `Style.GetString` to produce `localizedName` from `baseName`, but its new name, ComboBoxIntegerGrayBackground, reads like a colour key. I need to confirm that it resolves to the same string gga did before I accept it. I also need to make sure gcp maps to ElementFrameColor everywhere it appears, including the `mnj.agp` line and the `moj` assignments in the 9, 10 and default branches. The same applies to geq, which maps to ElementControlArrowColor in all three of its branches.

Everything else stays as it is. The branch structure on kur, the default colours such as 0XFF96D600U and 0XFFD4D0C8U, the Fq shading with 158 and 98, `mok = 0xFF000000` in the default branch, and the `+1` on the height are all unchanged. The second method further down also reads the font and visible rows, so it gets the same FontStandard and ComboBoxIntegerVisibleRows keys. `__GlobVarAccess.Visuelembase.Gci` probably has other users elsewhere, so I would not remove it without a search.

A test should pin down that each new key yields the same string as the old one, across all fifteen pairs used here. With a theme that defines every entry, the control should produce identical colours for kur 8, 9, 10 and the default case. The visible-row count should be read from the theme only when mur is -1, and the collapsed height should still be the theme value plus 1. With an empty theme, the test should confirm that the same fallback values come through, which catches any mapping that points at a non-existent entry.